The stored-procedure generator classes no longer compile. Their OpusDB registration attributes name the build kind in several inconsistent ways, such as SP, MaxBuild, All, ENDBUILD and Max, and these do not line up with what the build-kind type offers. I want every procedure registration to name one valid build kind, written the same way throughout. The data access layer should build again, and the version ranges of each script should stay exactly as they are.

Each generator method carries an OpusDB attribute. It gives the procedure name, an id, a start version and build, a build kind, and, except where the range runs up to the maximum build, an end version and build. In this file the three registrations use OpusBuild.SP. These are UpdateBusiness1192, SelectEmployeeToActivate1145 and SelectEmployeeToActivate2400. Sibling files use OpusBuild.MaxBuild, All, ENDBUILD and Max in the same position. Some SP constructors repeat that argument. That many spellings for one slot suggests the build-kind type was reshaped and the call sites never followed. The bare name OpusBuild may also resolve ambiguously while the OPUS.Utils.Core and OPUS.UIComponent usings are in scope. I still need to check which namespaces declare it.

I will write OPUS.Main.OpusBuild.General everywhere. The full qualification pins the type no matter which usings a file carries. I could instead pick the closest surviving member per old name. But nothing I can see attaches a distinct meaning to SP versus Max here, and a per-site mapping would keep the inconsistency. Where an SP constructor repeats the build argument, it has to change in step with its attribute. Elsewhere, OpusSP becomes partial and drops its private _commandLine field and the stray usings. I need to confirm that one declaration of the field remains across the partial class.

The version numbers must not move. UpdateBusiness1192 still runs from Opus60 build 1144 to 1192. The two SelectEmployeeToActivate scripts still meet at build 1145, and the later one still spans Opus60 to Opus71 build 2400. A test should reflect over OpusSP and read every OpusDB attribute. It should confirm that each attribute resolves, and that the start and end pairs for each procedure name still chain without gaps or overlaps.